The update-checking code produces compiler warnings: it computes locals it never reads and has a stray double semicolon. The same kind of clutter appears elsewhere in the project. I want a warning-free build and tidier code, with no change to how version checks or update downloads behave.

In the version check, `curVer` and `verToString` are both taken from `appVersion.FileVersion`, but nothing reads them. The check works from `FileMajorPart`, `FileMinorPart`, `FileBuildPart` and `FilePrivatePart`, so both string locals can go. `verToString` also calls `ToString()` on `FileVersion`, which can be null when the file has no version resource. Dropping it removes a dereference that did no work, and nothing else in that path changes. The `await httpClient2.StartDownload(); ;` line only needs its empty statement removed.

The `tmppath` local in the download method needs care. `Path.Combine(tmppath, Params.DLUPDATE)` stays, so the name must still resolve to the same temp directory from an enclosing declaration, probably a field. I have to confirm that before removing the line, or the build breaks or `fileName1` points somewhere else. A test should show the project builds without these warnings and that the downloaded update still lands at the same path under the temp directory.